The 100C document import mode checks that each customer in the file exists in the 100C company data, but the documents it reads are never saved in the destination company. Also, when one customer is missing, the result for the next customer can carry that error over. The import should save each document in the destination. Each customer should be reported on its own ("Cliente existe" or "Cliente não existe"). No customers or items should be created.

Today L100DocVendasImportMelmevan only calls ApiInicializar at the start and ApiFinalizar in the finally block. The summary comment says this is deliberate, in place of the L50 start-up calls. That explains why the customer lookup through GcHlpDb.ClientesGenericQuery works while the document part does not. Document saving probably depends on the L50 engine, which is never started here. So I keep ApiInicializar for the customer check and add L50ApiStartUp and L50ApiInitialize(tipoapi, empresa, debug) after it. In the finally block, L50ApiTerminate runs before ApiFinalizar, so shutdown happens in the reverse order of start-up and the engine is released even when the import throws. I still need to check that L50ApiTerminate is harmless if initialisation failed partway. I also update the summary comment.

The other defect is the single RtlResult created before the loop and reused for every customer. Whatever one customer sets, such as an error, stays in place for the next one. I create a new RtlResult at the top of each iteration and start the variable as null. I should check that nothing reads it before the loop.

The test should use one missing customer (7) and one present customer (8) in the 100C data. It should expect no message boxes and exactly these rows: an error for 7, information for 8, and "Criou documento" for both documents.